The using directives in this RG_Wizard source are cluttered. They pull in namespaces it probably no longer needs, the project-specific imports are scattered among the Borland ones, and TLocalRec spells out a fully global-qualified interface type. The wanted result is a tidier, more consistent header that still compiles with unchanged behaviour.

Right now the file imports GLPIntf.Units, AnalysisReporting.Units and CommonUtils.Units. Nothing in the parts I'm touching seems to use them, but that has to be confirmed against the rest of the file by building. RCW_ReportGeneratorLib, Lra_UINamesMap.Units and RG_IPBase.Units are mixed in among the System and Borland imports. The same cleanup is going on in sibling units: report-generator namespaces move to the top, stale imports go, and explicit global:: prefixes on RG_AnalysisInterfaces are dropped. I'll follow that pattern so the headers read alike.

I'll move those three project imports to the top and delete the three unused ones. TLocalRec.ChartInst becomes RG_AnalysisInterfaces.IRG_ChartInstData without the global:: prefix. The risk is name resolution. Inside namespace RG_Wizard, a nested RG_AnalysisInterfaces namespace or type, or a using alias with that name, would take precedence and bind the name wrongly or fail to compile. I need to check for that. The check that matters is a clean build with ChartInst still typed as the same interface. No runtime behaviour should change.